The cluster manager no longer builds against the updated service-starter code. The startup-type values it passes when handing the master role on are now Manual and Automatic, and the name Timer in this file is now ambiguous. It should compile again and keep its current behaviour: managed services set to manual start when this node stops serving, and to automatic start when it becomes master.

The cluster manager calls DormeTorStarterCluster.SetStartupTypeForManagedServices in three places. When a managed service fails, and in the path that releases the cluster IP and stops services, it passes DormeTor_StartupType.ManualStartup. When this computer goes Online, adds the cluster IP and starts services, it passes AutomaticStartup. The enum members are now named Manual and Automatic, so these references no longer resolve. I am only renaming the values. The order of calls stays as it is, with the stop or start first and the startup type set after it, so the failover semantics do not move. I will also search the rest of the project for remaining uses of the old member names.

This file imports System.Timers and relies on its Timer type. The new keep-alive manager uses a threading-style Timer that takes a callback, a state object, a due time and a period. The plain name Timer probably now resolves to more than one type here, perhaps through a System.Threading import or another Timer in scope; I still need to check which. Fully qualifying every use would also work. A file-level alias, Timer = System.Timers.Timer, is smaller and keeps the existing code unchanged. A test should check that failover leaves managed services on manual start and that becoming master sets them to automatic, with the Timer-based behaviour in this file unchanged.